The bond list page calls `.ToString()` on values that are already strings: the bond name and code inputs passed to `BindBondData`, and the from/to date text boxes read before date validation. These redundant conversions add noise and trigger analyzer warnings. Remove them without changing behaviour. Searching, paging and date checks should work exactly as they do now.

In the two places where `ViewState["Mode"]` selects the bond search path, the page converts `txtFromDate.Text` and `txtToDate.Text` with `IPOCommonMethods.ConvertToNormalDate`. It then calls `BindBondData` with `txtBondName.Value.ToString()` and `txtBondCode.Value.ToString()`. Further down, the date check assigns `txtFromDate.Text.ToString()` and `txtToDate.Text.ToString()` to locals before testing their `Length`. `Text` on a text box is a string. `Value` on these inputs is probably a string as well, so each `.ToString()` only hands back the same instance. Dropping the call is a straight simplification. I keep the local variables and the `Convert.ToString` around `ViewState`, because those do real work on an object.

The one behavioural difference is null handling. Calling `.ToString()` on a null would throw, while passing the value directly would not. These controls probably return an empty string rather than null, though I should confirm the type of `txtBondName` and `txtBondCode` in the markup. In the date block, `strFromDate.Length` would still throw on a null anyway. A quick check should show that searching by name, code and date range returns the same grid rows as before, and that empty or badly formatted dates still produce the same validation message.